This class carries clutter that makes it harder to read and maintain. A `nodeList` field is set up in both constructors but never used for anything. A `File` object is created during log setup and then ignored. The package table variable is misspelled `tabel` everywhere it appears. `GetOverlay` puts the result of `GetPackages(PackageType.cni)` into a temporary variable for no reason before returning it. Please remove the dead state and the unused object, and fix the spelling. Observable behaviour must not change: the same log output, the same table written to the log file, and the same return codes.

The class keeps a private `nodeList` of type `IList<string>`. Both constructors set it to an empty list, and in this file nothing reads it or adds to it. The logging setup checks KUBEOPSROOT and then builds the timestamped file name, and in between it creates a `File` instance that nothing uses. The package listing method builds a `ConsoleTable` called `tabel`, adds one row per package when the type is `all` or matches, and writes the table in MarkDown through a `StringWriter` called `tabelString` into `logFilePath`. `GetOverlay` calls `GetPackages(PackageType.cni)`, stores the result in `listResult`, and returns it.

None of this is a functional bug. The field and the local `File` are dead weight that suggest some state or side effect that does not exist. The typo makes the table code harder to search for. I am tidying this file as part of a wider rename pass. Similar vague names (`t`, `obj`, `path2`, `tmp`) are being replaced in sibling classes. So I want to keep each edit purely mechanical.

Before I delete `nodeList` I need to check that nothing reaches it from elsewhere. Since it is private, only this class can touch it, and the compiler will catch any leftover use. Removing `new File()` is only safe if constructing a `File` has no side effects that the logging setup relies on. I should check its constructor, but it probably just creates an empty tree. The rename covers `tabel` and `tabelString` together. The order of the AppendAllText call stays the same, and so does its dependence on `logFilePath`, which still throws when it is null. I am not fixing that here. Collapsing `GetOverlay` into a direct return changes nothing about its value.

Other options would be to wire `nodeList` into something, or to keep the field "for later". Neither is justified, because no caller depends on it. Since behaviour should not change, the existing tests are the measure. A check worth having is that listing packages with `PackageType.all` and with a specific type appends the same MarkDown table to the log file as before, with the same header columns SOFTWARE, VERSION, STATUS, SOFTWARE PACKAGE and TYPE. Another is that `GetOverlay` returns exactly what `GetPackages(PackageType.cni)` returns, including 0 on success and -1 on the error path. Constructing the class with KUBEOPSROOT unset should still throw.